In the event avatar editor, the character-making screen has three tabs: body, face and make. It does not behave reliably. When the player taps a part, the character preview is not always redressed. Taking a fresh part onto an empty or replaced layer does not update the character at all. The grid for a tab can also come from a stale item list, so the parts shown may not match the chosen category. The editor should always list the items of the current category and redraw the character every time a part is put on or swapped. Dress-up is not usable until both work.

Today `itemType` in this screen is set in several places: on open from `eventAvatarEdit.cardItemType` (falling back to `ItemType.Body`), and in each tab handler for Body, Face and Make. But `playerItemList`, the list the grid and sorting work from, is never refreshed alongside it. The parent editor also stops fetching a wrapper list up front and instead fills `serialBELPlayerItemList` from the player's avatar item dictionary. So each screen has to pull its own per-type list. I'll reassign `playerItemList` from `BELLocalPlayerData.GetBELPlayerItemWrapperListByType((int)itemType)` right after every place `itemType` changes. The alternative is to filter lazily inside `PackageChoice` or the grid builder, which would hide the dependency. Keeping the assignment next to each `itemType` write matches how the sibling decoration screen is handled for Effect, Background and Logo.

The click handler has two branches. The cancel branch calls `SendMessageUpwards("CharacterDecorate")` with no argument. The parent's handler now switches on the item's own `item_type` from the thumb's `playerItem`, so it needs the `AvatarMakingThumb`. I'll pass it. The branch that adds a part to `avatarInUsingList` never notifies the parent, so the preview stays stale. It gets the same message after `SetData`.

Item type is read as `playerItem.MItem.item_type`. The parent now switches on `(ItemType)avatarItem.item_type` directly, so I'll read it the same way here. That keeps both sides agreeing without going through the master item. I should probably check that `item_type` is populated for items built from the avatar item dictionary.

Edge cases: opening with `cardItemType` of None must still load the Body list. The Face handler calls `PackageChoice()` before it changes `itemType`, so the refresh has to sit after the type change. A cancel tap, where `canCancel` is set, should still redraw without losing the other layers.

Tests should pin down several things. Parts picked from MyPage are saved and worn on the next visit. Taking a second part on the same layer replaces the worn one, and reset restores it, with save disabled. The grid shows only the current category and sorts by time or point in both directions.